The quick-sales screen code does not build because of a local variable name clash in the PLU button loading code. It should compile again, and the "add" tiles should still appear first in the quick-key and department tile groups, exactly as now.

In LoadPluButtons I declare `var tileControl = tileHizliTusEkle;` near the top. Further down, after the keyboard local functions, I declare `var tileControl = tileDepartmanEkle;` again. The second declaration probably sits in the same enclosing scope as the first, so the compiler rejects it as a duplicate local name. In both places the local is used only once: to add the field back into `Groups[0].Items` right after that collection is cleared.

I could rename the second local, but the alias adds nothing. Passing tileHizliTusEkle and tileDepartmanEkle straight to Items.Add removes the clash and keeps the behaviour the same. The Clear-then-Add order stays as it is, so each add tile is still the first item before the generated buttons. I should check for any other `tileControl` in that method that relied on the old local. A test only needs to confirm that the project builds and that both groups start with their add tile after reloading.